The HTTP helper methods in our API client use throwaway local names such as `x`, `obj` and `res` for the renewed auth-token header, the parsed response and the cast web response. In methods that already juggle a response, a response string and a parsed body, these names make it hard to tell which value is which when reading or debugging. I want these locals in the GET and POST helpers to have names that say what they hold. Behaviour must not change: token renewal, JSON parsing, status logging and return values should stay exactly as they are.

Four methods in this client share the same pattern of short local names. The GET helper that returns a `JObject` and `GetDataAsync` both look up the `x-bz-authToken` header and call `updateAuthToken` with its first value and `isDemo` when the header has values. The header lookup is stored in `x`. The first method then strips the callback wrapper and parses the text into `obj`. `GetDataAsync` runs its deserialisation inside `Task.Run` and also stores the result in `obj`. `ProcessRequestAsync` and `ProcessRequestArrAsync` cast the `WebResponse` to `HttpWebResponse` into `res`, log its status code, read the body, and parse it inside a lambda into another `obj`. That object is checked for a non-"success" `status` outside debug builds, which leads to a `MintException`, and is then returned.

The problem is only readability. `x` gives no hint that it is a header key/value pair. `res` sits beside `response` and `resp`, three names for three different things. `obj` means a `JObject` in three places and a deserialised `T` in the fourth. I will rename the header local to `authTokenHeader`. The cast response becomes `httpResponse`, so it is clearly separate from both the raw `response` and the `resp` string. The parsed `JObject` becomes `json`. In `GetDataAsync` the value is not a `JObject` but whatever `Deserialize<T>` gives back, so there I will call it `result` rather than `json`.

One option is to also pull the duplicated token-header handling and the duplicated status-check lambda into shared helpers, since the code clearly repeats itself. I am not doing that here. It would change control flow and call shapes, which makes the change harder to review as behaviour-neutral, and the task asks only for clearer names. Renaming in place keeps every expression, condition and log string the same. That includes the case-insensitive header comparison, the `GetWithDefault<string>("status", "success")` check with `!Comman.IsDebug`, and the `LoginExceptionFile` messages, which still print `httpResponse.StatusCode`.

The main thing to watch is name collisions. C# rejects a lambda local that reuses the name of a local in an enclosing scope, and the new names are declared around lambdas. In `GetDataAsync` I need to check that the body of the `Task.Run` lambda, which handles the `JObject` check and the deserialisation, does not already declare something called `result`. In the two `ProcessRequest` methods, the new `json` sits inside the lambda, so I need to confirm the enclosing method has no `json` local. The compiler will catch either clash, but it is better to look before building.

No other file should need to change, because these are all method locals and none of them is part of a signature. The explanatory comments above the blocks describe behaviour, not variable names, so they stay as they are. I will still search the methods for any leftover use of `x`, `obj` or `res` that I missed, especially in `else` branches and catch blocks near the edited lines.

Since nothing should behave differently, a test should pin down the existing behaviour rather than anything new. For each GET helper, a response carrying an `x-bz-authToken` header, in any letter case, should call `updateAuthToken` once with the first header value and the passed `isDemo`. A response without that header should not call it. For the POST helpers, a body whose `status` is not "success" should still be returned unchanged, while a body with no `status` field should be treated as success. Any existing tests around these methods should pass without edits.